Two test classes in the EasyHVSR test project each carry their own identical copies of the white-noise and resonant-noise signal generators. The copies can drift apart without anyone noticing. The synthetic signals should be defined once and shared by both test classes.

Today `HVInversionTests` defines `Rumore`, which returns uniform noise in [-1, 1), and `Risonanza`, which adds band-pass filtered noise at `fr` with Q 4, scaled by `a`, to a second white noise. Both are private statics. The test class that drives `FMain` has a byte-for-byte duplicate of the pair and calls it to build the three traces of its fake recording. If someone tweaks the filter in one place but not the other, the two suites quietly test different signals.

I am keeping the copies in `HVInversionTests` and deleting the ones in the FMain test. I make them `internal` rather than `public` because they only need to be visible inside the test assembly. The FMain test then calls `HVInversionTests.Risonanza` and `HVInversionTests.Rumore`. I pass the same `Random(7)` in the same call order, so the generated data should stay identical. A separate helper class would be cleaner, but that is more churn than this needs. The existing tests passing unchanged is the check.